A pet fed up to the top level of its quality should be able to move on to the next quality, but that path is not exercised end to end. It should also be checked against the quality window's coroutine-based item display. A player opening the quality window should see the gold cost. Asking to improve without a quality stone should be refused with a clear message. After buying a stone in the pet mall, improving should take Kitty from White to Green and the window should say so. This is the next step after feeding in the pet job, so it needs coverage.

The existing feeding test hatches the guide's egg, opens feeding to confirm it lists no food, buys biscuits in the pet mall and feeds them one at a time, checking the experience and level messages. The buying is written inline as a loop. It opens the mall once, switches to the items tab, waits for "Pet Biscuit", then repeats the purchase steps twice: press the first item cell, OK, confirm, wait for "Bought. It is in your bag.", dismiss. It closes the mall at the end. The test stops after the last feeding, leaving the feeding window open.

The next thing a player does with a pet at its quality's top level is improve its quality in Pet_ImproveQualityWnd. That window refreshes by calling ShowMoneyCondition, ShowImproveBtn and ShowTopQualityTips directly. The stone item display, however, is restarted through StopCoroutine and StartCoroutine on the name "ShowImproveItem". Refreshing by name through a coroutine is fragile. It depends on the component being active and on frame timing, so the item part can lag behind the rest of the refresh. I will have the refresh call ShowImproveItem directly, like its siblings, so everything updates in the same pass. Whether ShowImproveItem itself still yields anything, and who else starts it, still needs a look before I settle this.

Rather than write the mall purchase a second time, I will pull it into a small helper that takes the goods' name and its position in the items tab, counting from 1. The first cell is "Item(Clone)" and later ones carry a "#n" suffix. Each call opens the mall from PetRoom, waits for the named goods, buys one and closes the mall again. The two biscuits then become two calls with position 1. This changes the flow slightly, since the mall is opened and closed twice. That should be harmless because the test afterwards waits for the feeding count of "2" anyway. The quality stone is the third goods, so its call uses position 3. The helper waits on the name text, which guards against the tab not having loaded. It does not check that the n-th cell really is that goods, so the position has to stay in step with the mall's order.

The extended test closes feeding and opens the quality window through PetRoom OnClickQuality. It waits for the money label to read "20". It presses ImproveBtn and checks that the confirm prompt reads "Improve Kitty from White to Green?". Confirming without a stone must produce "You don't have enough quality stones." That refusal is the edge case worth pinning, because it proves the stone is actually required and not only shown. After dismissing it and closing the window, the test buys one stone and reopens the window. It waits for ImproveBtn, then improves and confirms again.

The success check waits for the TipBox message "Its quality rose!" and then asserts that the TipBox's m_LabelQuality reads "Green". This pins both the state change and what the player is told. I will rename the test to say that food raises the pet to its top level and a stone improves its quality. I will extend its summary to match, since the old name only promised experience and level.

The finally block keeps doing whatever cleanup it did before. The test still depends on the feeding steps actually reaching the top level of White. Otherwise the quality window would probably block improvement for a different reason, and the refusal message would not match. So a change in biscuit experience values would show up here as a failure.